The WPF search box from the DMS module never shows up in the main window. All DMS-related code is compiled only when MODUL_DMS is defined, and that symbol is not set because DMS was never part of the build. DMS now ships with the client, so the search box, its cleanup and the rest of the DMS wiring should always be compiled in and work.

Right now, when pridejVyhledavac is called with jeWPF == true, the whole WPF branch sits inside #if MODUL_DMS. So with the symbol undefined it does nothing. It never creates elementHost_hledaniWPF, never hosts modulDMS.ucHledani, and never adds it to aspeControl1. The inner #if blocks around hledWPF are redundant because they repeat the outer guard. smazWPFHledani is also fully guarded, so it is an empty method today. I'm dropping every MODUL_DMS guard in this method pair rather than defining the symbol in the project. The module is meant to stay in the build now, and keeping the symbol would only leave dead conditional noise. The fields hledWPF, elementHost_hledaniWPF and wpfWindowDMS are declared under the same guard, so their declarations have to become unconditional too. So do the using AspeClient.modulDMS directives, the but_DMS enable logic, and the wpfWindowDMS close on logout. The DMS module also needs its Properties.Resources class so it compiles.

One edge case: the host size comes from casting hledWPF.Width and Height to int. If ucHledani left them on auto (NaN), the size would be garbage, so that probably needs a look. jeWPF == null still adds neither search box. A test should check that pridejVyhledavac(true) places the host in aspeControl1 with right/top anchoring and the control's size. Calling it twice should not add the host twice.